When the combo-list load comes back with a null or unreadable result, the error check fails, but loading goes on anyway and tries to use e.Result. A failed check like this should stop the load cleanly, the same way a reported server error does.

Right now the completion handler reads the first item of e.Result and passes it to Tools.IsErrorEntity. If the message is anything other than "CONTINUE", the handler shows it and returns. The problem is the catch block: it only sets MybusyIndicator.IsBusy to false and then falls through. With a null result, the code after the region still runs and assigns e.Result to _LstCombo. It probably fails again or binds nothing further down, and the comment even says the code below still runs. That is the behaviour I want to end.

The smallest fix is to return from the catch right after clearing the busy indicator, and to rewrite the comment to say the null case now stops loading too. I could add an explicit null check on e.Result before the try. But the catch also covers any other exception from IsErrorEntity, and those should stop loading as well, so returning from the catch handles every case at once. A test should cover two things: a null result leaves _LstCombo untouched with the indicator cleared, and a "CONTINUE" result still loads normally.